The balance class behind the KEOAGDBilans table keeps its database connection in a private field called `hze`. The name says nothing about what the field holds, which makes the saving and loading code, and the line items it hands the connection to, harder to read and review. The neighbouring class that keeps the issue date behind `DataWystawienia` has the same problem with `hzd`. Both fields should get descriptive Polish names that match the project's naming style. Behaviour must not change: saving, loading and the public properties stay exactly as they are.

Right now the class keeps its SqlConnection in a private field named `hze`. The field is marked DebuggerBrowsable Never and sits behind a public property whose getter and setter just read and write it. The saving method returns false when the field is null. Otherwise it begins a transaction on the connection and runs an INSERT with SCOPE_IDENTITY, or an UPDATE, against KEOAGDBilans. It then deletes removed rows from KEOAGDBilansPozycja and passes the same connection to every remaining line item through its `BazaDanych` property before calling `Zapisz` on each. The loading code opens a fresh SqlConnection from the field's ConnectionString, reads the header and the item ids, and builds KEOAGDBilansPozycja objects that share the connection. Everything works. The problem is only that `hze` is an opaque name, so a reader has to trace each use to learn that it is the database connection.

I'm renaming the field to `baza_danych`. That is "database" in the same Polish, underscore-separated style the class already uses for `ostatni_id_grupy` and `dokument_id`. It also matches `BazaDanych`, the property name the line items use for the same connection, and the property here probably carries that name as well. The class is small, so a straight rename of every reference is simpler than a wider refactor, for example turning the field into an auto-property. That option would drop the DebuggerBrowsable attribute, and it could change how the member looks to anything that inspects it. Keeping a private field with the attribute, a new name and an unchanged property keeps the public surface identical.

The references to update are the property's get and set, the null guard, the BeginTransaction call, the two SqlCommand constructors in the saving method, the assignment to each item's `BazaDanych`, the ConnectionString read in the loading method, and the object initializer that creates the loaded items. If any of these is missed the build fails, so the compiler covers the in-file part. The sibling class gets the same treatment: its `hzd` DateTime field, which backs `DataWystawienia` and defaults to DateTime.Now, becomes `data_wystawienia`. Its property accessors are updated and its default stays DateTime.Now.

The one risk is code that finds these members by their string name rather than through the compiler. That would mean reflection, serializers that work on fields, data binding against fields, or a debugger display attribute elsewhere. I still need to search the project for the literal strings "hze" and "hzd" to rule that out, because those would break silently at runtime. Since both fields are private, ordinary callers cannot depend on them.

Tests don't need new behaviour to check. They should confirm nothing changed. Saving with no connection assigned should still return false. An insert followed by loading the same id should return matching dokument_id, data and masa, along with the same line items, each holding the connection that was assigned. A removed item should still be deleted on the next save. On the other class, a new instance's `DataWystawienia` should still default to about the current time and should round-trip a value that is set on it.